Win-line start positions on Lightning Link slot tiles come out wrong. The tile's shape height is measured along the wrong axis, and positions can be asked for before the tile's line geometry is set up. Lines should sit correctly on the tile from the first request.

GetShapeHeight currently returns ShapeImage.sprite.bounds.size.z. Its comment says this matches the axis GetCurAvailableWinLinePos uses for z. But a sprite is flat, so its z extent is probably zero or near it. Any height derived from it collapses. The sprite's real height in its own space is size.y, so I return that and fix the comment. I'm not trying to keep the z coupling. Mapping sprite height onto whatever world axis the line layout uses is the caller's job, not this getter's.

GetCurAvailableWinLinePos reads _halfWidth and steps the line centre down from the top edge. If nothing has initialised those fields yet, they hold zero and the result is wrong. Calling InitWinLinePos at the start of the method makes it work on first use. It still needs a look whether InitWinLinePos is cheap and idempotent, and whether it resets the available-line index, since that would change which line is returned. A test should pin a nonzero height for a normal sprite, and a correct first-call position for both the leftOrRight true and false cases.